The P/Invoke declarations for the VHACD parameter setters name their value argument "beta" even when the setter is for the minimum volume per hull, the voxel resolution or the maximum vertices per hull. This makes the interop layer misleading to read and maintain. Each setter's argument name should describe the parameter it actually sets.

In the VHACD_Sharp wrapper, the extern declarations for Parameters_SetMinVolumePerCH, Parameters_SetResolution and Parameters_SetMaxNumVerticesPerCH all take a value argument called beta. The name probably came from copying the Parameters_SetBeta declaration. Anyone reading these signatures, or seeing them in IntelliSense, is told they set beta, which is wrong. I will rename the arguments to minVolumePerCH, resolution and maxNumVerticesPerCH so each matches its function name. I keep the camelCase style that the rest of the codebase is moving to, as in the FBX import cleanup that is being done alongside this.

The names of P/Invoke arguments are not part of the native call. Marshalling depends only on order and type, so the double and uint types and the Cdecl convention stay exactly as they are. These externs are declared without an access modifier, so they default to private. Callers inside the wrapper use positional arguments and do not need to change, though I should still check that nothing passes beta by name. No new behaviour needs a test. A build that still calls each setter and reads the same value back through its getter is enough to confirm nothing moved.